The unit data class refers to names that no longer match the rest of the logic layer. It imports a JSON namespace the other files have moved away from, and its dispel code compares a buff view's type against a "time-out" value instead of the buff types the project actually uses. The file should compile against the current types. A dispel should still remove every buff view that expires by time, meaning both one-round and one-turn views, together with whatever the delete-condition checker flags. Both dispel paths must behave the same.

There are two loops over _buffViewDatas, one near the earlier dispel method and one further down. Each adds a view's Id to deleteViewDatas and queues an AnimationType.RemoveBuffView animation when BuffViewDeleteConditionChecker.IsNeedToDelete returns true or when data.BuffType equals BuffViewData.BuffViewType.TimeOut. That comparison does not fit the BuffType values the code uses elsewhere. The using block also still pulls in Assets.Logic.LogicBushido.JsonDotNet.Source, while the neighbouring room, dice and campaign files are switching to Newtonsoft.Json.

The intent behind "time-out" is a view that expires on its own. In the BuffType set that means OneRoundBuffView and OneTurnBuffView, so I'm replacing the single TimeOut check with an OR of those two in both loops. I'm not adding a helper. Two call sites don't justify one, and keeping the condition inline makes the two loops easy to compare. I'm rewording the comment in the first loop to name both kinds. I'm also swapping the JSON using for Newtonsoft.Json and dropping the Data.Effects using, which probably isn't referenced here any more. I still need to check that nothing in this file uses a type from that namespace.

Edge cases to watch: a view that is neither one-round nor one-turn must survive a dispel unless the checker flags it. A view that matches both the checker and a time-out type must be deleted and animated only once, and the OR guarantees that. A test should dispel a unit holding one one-round view, one one-turn view and one other view. It should check that only the first two are removed and that each removal queues a RemoveBuffView animation, and it should do this through both dispel paths.